The public types and members of the storage layer, such as the media context and the task repository, are described only in plain `//` comments. IntelliSense and generated API docs don't show plain comments. The descriptions should be proper XML documentation so they appear wherever the types are used. The code style should also build on older C# compilers.

Right now `MediaContext` and `IMediaTaskRepository` carry their descriptions as ordinary line comments. Those are the note that the store file holds every record plus the last id, that `Add` gives each record a new id, and that `Save` writes the records after a change. Tooling ignores them, so callers in the download and workflow code never see them on hover. I'm turning each one into a `/// <summary>` block and keeping the wording exactly as it is, because the text is accurate and only its form is the problem. The same conversion probably applies across the other projects, such as the download provider and the task provider, so the style stays uniform.

The `Tasks` initializer uses target-typed `new()`, which needs C# 9. I'm spelling it out as `new List<MediaTask>()` so the file doesn't depend on that language version. Behaviour stays identical. There is nothing new to test beyond the build passing, and the XML docs compiling without warnings if doc generation is on.